Switching themes or toggling dark mode does not pick up the theme dictionaries. The colour, themed-control and shell style files are addressed with a path that points at their place in the source tree (starting with the repository folder) rather than at where they sit inside the app's built resources. Every theme, light and dark, should load its colours, themed controls and shell styles correctly. Otherwise the appearance settings have no visible effect or fail outright.

ThemeService builds the dictionary URIs in three places. ColorsUri, ShellStylesUri and the themed-controls slot in the appearance update all prefix file names with the ThemesDir constant, "src/Cyvobex.App/Themes/", as relative URIs. Its doc comment calls this the location in the assembly, but the value is a repository path. WPF probably resolves a relative URI against the application's resources, where these XAML files are keyed by their path inside the project, so "Themes/…" is what exists. The extra "src/Cyvobex.App/" prefix never matches, and Replace on the merged dictionaries probably ends up trying to load a resource that isn't there.

I could just correct the constant's value. But the constant and its comment are exactly what made the wrong path look plausible. I'll drop it and write "Themes/" directly in the three builders, so each URI reads the same way it is keyed in the project. Moving to absolute pack URIs would also work, but it is more churn than the bug needs. The naming logic stays as it is: Name(kind), the ".Dark" suffix, ".Shell.xaml", and the null returned for Classic. Classic light still mounts neither ThemedControls nor shell styles. The slot indices 2 and 3 stay unchanged.

A test should walk every ThemeKind in both light and dark and check that each non-null URI the service produces resolves to a loadable ResourceDictionary. That pins the path to the real resource layout. I still need to check whether anything else refers to ThemesDir or hard-codes the old prefix, for example the startup merged dictionaries in the App XAML.